The main window's File menu offers only Reprocess... and Exit. The program has no direct way to open and look at a finished run's data. To inspect a raw file's traces, a user has to go through another screen or another tool. I want a File menu entry that opens the raw data viewer on its own, with no file chosen in advance, so the user can pick a run and browse it. It should sit above Reprocess... so that opening data comes first in the menu. The header comment describing the menu should list the new item too.

Today the main form builds its menu in InitializeComponent. fileToolStripMenuItem has two drop-down items, reprocessToolStripMenuItem and exitToolStripMenuItem, each with its own Click handler. Maintenance holds the configuration and the hardware test. There is a raw viewer, FormAdvanCEViewRaw, that can be shown modally for a file through ShowModalFile. The tests in the viewer test file build a results folder with run.raw, the sample sheet, the current file, the method and a camera image, and drive the viewer's menu items by reflection. So the viewer already handles opening a run by itself. All that's missing is a way to reach it from the main window.

I'll follow the pattern the designer code already uses. I'll declare a new ToolStripMenuItem field, construct it next to the others, and set its Name and Text (with an &O mnemonic and an ellipsis because it opens a dialog). I'll wire its Click and put it first in the File AddRange array, ahead of Reprocess. The handler will create a new FormAdvanCEViewRaw and call ShowModalFile with an empty string. Passing empty rather than prompting for a path in the main form keeps file selection inside the viewer. I expect the viewer treats an empty name as "ask the user", but I still need to check ShowModalFile to confirm that. If it doesn't, the empty path would fail on open. I don't wrap it in a using block, which matches how the other handlers here probably create their forms. That's worth a glance, though, since the form is shown modally and won't be disposed automatically.

The file's top comment names the menu items, so it needs to mention Open data... as well. For testing, the viewer tests already cover opening and plotting. On the main form, a test could check that the File menu lists Open data..., Reprocess... and Exit in that order, and that clicking the new item brings up the viewer without a preset file.